The survey and settings pages still import plugin namespaces they don't use, such as the external-maps plugin. They also name their base page type without qualification. The pages should build cleanly once those plugins go, with each page clearly deriving from the Xamarin.Forms content page.

CalcolatriceInsetti imports Plugin.ExternalMaps.Abstractions and derives from an unqualified ContentPage. I believe nothing here uses that namespace, but I still need to search the file for any map type before dropping the import. The same stale plugin imports appear across many pages. Once those packages leave the build, each leftover using becomes a compile error. The unqualified ContentPage relies on name lookup across every imported namespace, including _jalroVo and _jalroVo.Custom. If any of those ever exposes a type with that name, the base class becomes ambiguous or silently changes.

I want to avoid a using alias, which each file would have to repeat anyway. Instead I write Xamarin.Forms.ContentPage explicitly and do the same on the sibling pages. The XAML-generated partial must agree on the base class, so I will confirm the XAML root is the Xamarin.Forms page. A check should confirm that the project builds without the plugins and that this calculator page still opens and behaves the same.